The credit memo class has four problems. A result collection a caller already holds gets wiped by the next call, because every call clears and refills the same object. Date-range queries with no end date send an empty ToTxnDate element. A modify with more item lines than known line ids sends those extra lines with an empty TxnLineID, not as new lines. Reading a response that has no RefNumber fails. I want earlier results to stay intact, open-ended date ranges to work, extra lines to be added as new lines, and a missing RefNumber to come back as an empty value.

ClearVariables in this class calls dicResult.Clear() on the one static NameValueCollection, and every public method hands back that same instance. If a caller stores the result of one call and then makes another, the stored collection is emptied and refilled under them, and the class comment describes exactly this. The cause is reuse of one instance. The simplest fix is to assign a fresh NameValueCollection in ClearVariables. Callers then get a new object each time, and what they held before is left alone. I could keep Clear() and return a copy at every return point, but there are many return paths, and a single assignment in ClearVariables covers them all. The existing comment still holds, because ExtractQBResponse adds to dicResult and the fresh collection must be in place before the request is built. I still need to check that every public method here actually goes through ClearVariables. The customer class had one method that skipped it and needed its own reset. The class summary should be reworded so it no longer says earlier results are emptied.

In the query builder, both the FromModifiedDate branch and the TxnDateRangeFilter_From branch always write a ToTxnDate. When the matching "To" key is missing, the NameValueCollection indexer returns null, and the element goes out empty. I'll write ToTxnDate only when its key is non-null, so a range with only a start date is sent as an open-ended range. The check is on null only, so a key that is present but holds an empty string still produces an empty ToTxnDate. That matches "absent" in the comment. The comment about the missing ToModifiedDate needs updating to say the element is left out. The invoice class gets the same treatment, so the two stay consistent.

For CreditMemoLineMod, ids from txnLineIdList are paired with ItemsInfo lines by position, and a line past the end of the list currently gets string.Empty. An empty TxnLineID does not name an existing line. Using "-1" instead is how qbXML marks a line to be added in a modify, so surplus lines become new lines. I'll keep the rule that TxnLineID is always written and update the worked example in the comment: three lines with ids "5-A" and "6-A" now give "5-A", "6-A" and "-1".

In the response extraction, RefNumber is read with node["RefNumber"].InnerXml or SelectSingleNode("RefNumber").InnerXml in four places: the memo match, the add result, the mod result and the multi-memo loop. RefNumber is optional on a credit memo, so a memo without one makes these lines fail. Each of them should fall back to "" when the node is null. In the multi-memo case, the empty value still goes into the comma-joined list for that memo, so values stay aligned with node order across keys.

Other classes get the same fresh-collection change: receive payments, invoice and customer. Any further sibling classes probably need a look for the same Clear() pattern.

Tests should pin down the following. A collection returned by one call keeps its contents after a second call. A query with FromModifiedDate but no ToModifiedDate, and one with TxnDateRangeFilter_From alone, contain no ToTxnDate element. A modify with three item lines and two ids emits TxnLineID values "5-A", "6-A" and "-1". A response whose CreditMemoRet lacks RefNumber yields an empty RefNumber, both for a single memo and among several.